The flight phase tests build the flight data processing service by hand, wiring each dependency themselves. That wiring can drift from how the app composes its services. The tests should get the service the same way the running program does, so they exercise the real setup.

Right now CreateService in FlightPhaseTests constructs FlightDataProcessingService directly. It news up SettingsService, VersionService, TimeService, AddonService, and a LocationService built on ApiClientV1 and LocationConverter. That is a second copy of the composition. Once the program registers everything as singletons in one AddIxlaZa call, this copy can fall out of step whenever a constructor gains a dependency. It can also hand the service different instances than the app would. The tests would still pass while exercising a setup the program never builds.

I'll resolve IFlightDataProcessingService from TestHost.CreateServices(), so the test uses the hosts' registration plus the test window. The return type becomes the interface, which is probably fine as long as the phase tests only use members on it. That still needs a look. TestHost points XDG_CONFIG_HOME at a temp folder, so settings written during these tests stay out of the user's config. The provider isn't disposed here, which is acceptable for short-lived tests. The existing phase assertions should pass unchanged.